The main form no longer builds against the shared libraries. The start-mode and update-check result enumerations now use different member names, and the old migration guide wizard namespace (with its `WindowsWizard` type) has been replaced by a new first-start guide. The form still refers to the old names.

I want the form to compile again and behave as before:

- A normal interactive start proceeds without the "StartMode unbekannt" error.
- A successful update lookup is handled as it was.
- Every failed lookup goes through the existing error handling instead of being silently mishandled.

Right now the start-up switch handles `StartModeEnum.ShowForm` by simply breaking out. Anything unrecognised falls to the default branch, which shows "interner Programmfehler - StartMode unbekannt". The update-check callback sets the status label to "search finished" and then switches on `UpdateInformation.ReadFromWebResultEnum`. It handles `success`, where a null `updateInformation` is treated like a read error. It groups `exceptionOccured_ReadFromWeb`, `toManyRedirects`, `webServerNotFound` and `pageNotFound` into one branch, which substitutes `new Exception("exception missing")` when no exception was passed. Those member names are gone. The interactive mode is now `ShowApplication`, success is `Success`, and the failure outcomes are `GeneralException`, `ResponseCallBackException`, `ReadCallBackException` and `TimeOut`.

The fix is to map to the new names without changing the branch structure. `ShowApplication` takes the place of `ShowForm` as the plain "just show the window" case. `Success` keeps the existing success path. The four new failure values all go into the shared error branch, because that branch already copes with a missing exception object. I could give each failure its own message, but the old code deliberately lumped redirect, server and page errors together. Keeping one branch preserves that behaviour and keeps the change small.

The unused usings also need to go: the `MigrationGuideWizard` namespace, the `WindowsWizard` alias and `MigrationInterfaces.Settings`. The wizard namespace no longer exists, and leaving its using in place breaks the build.

I still need to check whether `ReadFromWebResultEnum` has other members beyond these five. Any extra value would now land in whatever the switch's default does instead of the error branch. The other projects that reference these enums probably need the same renames.

A test should pin down four things:

- Each of the four failure values reaches the error handling.
- A null exception gets the "exception missing" placeholder.
- `Success` with null data is treated as a read error.
- Starting in `ShowApplication` mode does not raise the unknown-start-mode message.